The game has no swing device support. It cannot pick a start-up sensor, connect an Evritix device, keep the game server's swing device session in step, or respond when the Evritix app launches it. Players need that support. The boot test also has to reflect the extra handlers and manager that boot now places under _Globals.

Today boot initialises three request handlers under _Globals: CallRouterRequestHandler, NeutronRequestHandler and ProShopRequestHandler. StartTests checks the sorted child names of _Globals against exactly those three. Swing device support needs new requests to Evritix and to the automation service, and it needs a manager that lives for the whole game. So TORRIFENBoot will call EvritixRequestHandler.Init, AutomationRequestHandler.Init and SwingDeviceManager.Init, and then pick the start-up device before the front end runs. ExecuteRequestCommand also needs routing branches for EvritixRequest and AutomationRequest so they don't fall through to its ArgumentException.

Each Init probably creates its own child under _Globals, though I still need to confirm the manager's name is SwingDeviceManager. If so, the boot test's expected list has to grow to six names in ordinal order, with AutomationRequestHandler first and SwingDeviceManager last. The rest of the boot checks can stay as they are. The real device behaviour gets its own SwingDeviceTests covering these cases: opting in and out in settings, the session check starting and ending sessions, and an Evritix launch.